The view tests only put the ETSI decoder control in a bare window and feed it a model by hand. The real pages, opened from the plug-in's tree, are never exercised: the ETSI decoder and encoder pages, the frequency page and the per-channel association page. A regression in how a page wires its grid, table or print output to the radio model would go unnoticed. I want tests that open these pages the way a click on their tree node does. They should check that typed addresses, attributes, frequencies and association toggles reach the model and show up in the page's own table and print. The view tests should also stop duplicating the model tests' setup.

Today the view test constructor repeats, line for line, what the model tests already do to get a loaded cassette. It sets language and firmware directory, picks WWSTDY07, builds the config, loads constants, switches firmware and creates a new cassette. It also carries its own copy of Radice to find the solution root. I will make PluginModelTests.Prepara Friend and call it, and reuse PluginModelTests.Radice. Radice probably needs the same visibility check. That leaves one place to fix when the setup changes.

The main gap is that Mostra drops a control into a plain Form. That tests the user control, not the page. The page owns the DataTable, the print routine and the grid that the user actually clicks. So I want a helper that opens a page by its GestForm.FormNumber through GestForm.ApriForm, the same path the tree uses, and returns the MDI child whose Tag matches that number.

For that to work the MDI frame has to exist. The first call points DirCorrente at the VELRATEC plug-in folder under install and sets nomefileini to front.dat. It loads lng.dat into Program.rslingua for English, then creates and shows MdiFrmPrinc and pumps messages. MdiFrmPrinc is global state, so Dispose must dispose it and set it back to Nothing. Otherwise the next test class would inherit a frame full of stale children.

I considered moving every test onto real pages, but I can't. FrmDecAnalog and FrmEncAnalog stop inside ApriForm under Mono, because their grid takes a current row before it has a handle. So Mostra stays for the detail editors, and I'll document why in its summary.

For the ETSI decoder test I will open FrmDecEtsi and take its UCDecEtsi. Besides the model digits, I'll assert that the page's DataTableDec row shows "12" in the called column and "10" in the attribute column. That replaces the check on the control's attribute list. For the encoder I'll set the grid's current cell to row 2, column 1, type "123", and expect enc_etsi(3) to hold 0, 1, 2, 3. So row 2 maps to encoder 3, and a short address is padded with a leading blank. Choosing attribute 56 must land in the model, and Stampa must print "123".

For frequencies, row index 4 corresponds to Canali(5). Typing 145.5125 and leaving the box must store 145512500. Typing 430, outside VHF high, must leave the value alone, and the print's first row must show channel 5. The parsing deserves its own test on FrmFrequenze.FrequenzaDaTesto. "145.5" in band 1 gives 145500000. "14551" reads as band digits and rounds down to a 6250 step, 145506250. "45" in band 0 is 45 MHz but fails in band 1. An empty string is accepted as zero. A non-digit string fails and leaves the output at 0.

For FrmAssPerCH, I'll put the channel grid on row 2, which is Canali(3), and confirm that list row 2 is association 64. Toggling it must set bit 64 of the channel's association string and show "X" in the grid. Toggling again must clear the bit.